The Android activity code has needless local variables that make it harder to read. The font-scale cap copies Resources.Configuration into a redundant second variable with a fully qualified type, and the FCM token restore names a throwaway service instance after its own class. The wanted outcome is tidier code with identical behaviour.

When the font scale is above 1.2, the font-scale cap caps it at 1.2. It reads Resources.Configuration into configurationOrig, then assigns that to a second variable typed as Android.Content.Res.Configuration. Both refer to the same object. The existing comment already says it is not a copy, so the intermediate variable adds nothing. I'll read Resources.Configuration straight into one local using the short Configuration type that the first declaration already compiles with. Then I set FontScale and call UpdateConfiguration as before. The in-place mutation stays exactly as it is.

Later, a local named MyFirebaseMessagingService shadows its own type and exists only to call RestoreToken once. Constructing the instance inline removes that confusing shadowing. The comment about fetching only when no token is stored stays attached. These are pure readability edits with no behavioural change, so no new test is needed. A build plus a quick run with a large system font and a fresh install covers both paths.